In this report, the brand data-rights filter applies the item_brand condition to the wrong table alias, B, so users with brand restrictions get wrong results or a failing query. The brand filter should apply to the alias that carries the item's brand, c. Both brand-matching modes need the fix.

When brand data rights apply, the code reads the system setting brand_one_level_6bit with a default of "0". If the value is "1", it filters with an exact IN match on item_brand. Otherwise it matches the first two or the first one characters of item_brand against the allowed list. Both branches qualify the column as B.item_brand. In this report's query the brand column is probably on the table aliased c, not B. So the condition points at the wrong table, either failing on a missing column or filtering on an unrelated field. I'll still confirm in the FROM/JOIN text that c is the item table.

The fix is to change the alias to c in both branches. The values in dataRigths and the left() prefix logic stay as they are. I won't rename the alias in the main query, because other conditions probably depend on it. The category-rights block that follows also needs a look to check it uses the right alias. A test should run the report as a brand-restricted user with the setting at "1" and at "0", and check that only rows with allowed brands or brand prefixes come back.